In the security editor window, the left pane that holds the object hierarchy and its buttons behaves badly when the window is resized. Its width is not held steady, and its starting width does not suit the window's actual size. Also, the target label in the header can end up overlapping the bold editor title when that title is long. The hierarchy pane should stay a sensible, fixed width while the detail area takes the extra space. Both header labels should always stay readable.

Right now the SplitContainer is a local built in the layout code with SplitterDistance = 220 and no FixedPanel. So when the form grows or shrinks, the splitter moves proportionally and the hierarchy pane widens or narrows along with the detail panel. Setting SplitterDistance in the initializer also happens before the control has its real docked size, so the value can be clamped or lost once the form lays itself out. In the header, lbTarget sits at a hard-coded Left of 120 while lbEditor is bold and sizes to its text. A longer editor name runs straight into the target label.

I'm moving the split into a readonly field so OnLoad can reach it. I'm setting FixedPanel to Panel1 so resizing only affects the detail side. The splitter distance moves to OnLoad, after base.OnLoad, when the container has a real width. I compute it as a third of the width, capped at 260 and never below Panel1MinSize, so small windows don't end up with an invalid distance. I considered keeping the constant 220 in the initializer, but it has the timing problem described above. It also ignores narrow windows.

For the header, I'm hooking lbEditor.SizeChanged and pushing lbTarget.Left to at least lbEditor.Right + 4. I use Math.Max so the label never moves left of its designed 120. Registry loading runs right after I set the distance, so if it restores a saved splitter position, that value still wins. I still need to check whether it does. Tests should cover the initial distance on narrow and wide forms, the pane width staying fixed on resize, and no label overlap with a long editor caption.